The pick quantity box accepts zero and negative numbers. Int32.Parse succeeds on them, so they pass the number check and move on toward the stock and still-needed checks. A picker should only be able to confirm a positive quantity, and a bad entry should get the same prompt as text that is not a number.

ProcessQuantity validates txtQuantity in sequence. An empty box fails first. Then Int32.Parse runs inside a try, and a parse failure shows "Enter a number!", refocuses the box and returns. After that come the capacity and still-needed checks. Parse accepts "0" and "-3" without complaint, so those values get through. The later checks compare against the location's holding and _total minus _picked. A zero or negative qty is probably never larger than either, so it would likely be sent and would leave _picked unchanged or lower it. That needs a look.

I'll add a qty <= 0 check straight after the parse block. It shows the same message and does the same refocus and early return, so the order described in the header comment stays correct. I'll update that comment to say "a positive integer". I'm not reaching for TryParse, since the existing try/catch already works. Tests should cover "0" and "-1", both rejected with no send, and "1", which is still accepted.